The sign-in dialog styles its buttons and strips by setting each control's properties directly, one button at a time. The title and button strips hard-code white, and every appearance setter writes straight into the button's text colour, hover colours and corner radius. Any later change to how the dialog is themed therefore means hunting through every setter. The styling should instead go through one shared place that the dialog and its sibling forms can use. Nothing should change visibly: the same colours, the same hover behaviour and the same corner rounding for every button.

Right now InitializeComponent gives titlePanel and buttonPanel a BackColor of Color.White. The public appearance setters loop by hand over the buttons. The radius setter calls SetBorderRadius on each button, with a default of 20 for signOutButton and cancelButton and 40 for the five provider buttons: google, custom, facebook, azure and email. The text-colour setter assigns TextColor on those seven buttons and on closeButton. The hover setters assign HoverBackColor or HoverForeColor on the seven, but not on closeButton. All of it works, but the knowledge of how a QlmButton is styled is spread across this form.

The file that already holds QlmButtonBorders is where the shared styling belongs. I'll add three small internal static classes next to it. QlmColors exposes BackgroundColor, which is still Color.White. QlmButtons has SetForeColor, SetHoverBackColor and SetHoverForeColor, and each one writes the matching QlmButton property. CtlRoundCorners.SetRoundedCorners forwards to SetBorderRadius with the requested and default radius. Its summary records the rule the radius setter's comment relies on: the requested radius is meant for a 25-pixel design and scales by the button's default radius. The form then calls these helpers with fully qualified names.

I could have made these extension methods on QlmButton, or simply kept the direct property writes and only lifted the colour into a constant. Extension methods would read almost the same as today and hide the indirection, which makes them easy to bypass later. A single colour constant would fix the strips but leave the button styling scattered. Plain static helpers sit naturally beside QlmButtonBorders, which already handles one part of button styling. They also give one place to change later, for example to add a theme lookup.

Behaviour must not move. Each helper is a one-line forward, so the values reach the same properties as before. The 20 and 40 defaults must travel unchanged to the same buttons. closeButton must keep getting the text colour and still be left out of the radius and hover setters. I'm not widening or narrowing which buttons each setter touches. The setter near the end of the block also writes HoverBackColor on the seven buttons, just like the earlier hover-back setter. Whether that is really the property it should drive needs a separate look, but that is outside this refactor, so I'm only rerouting it.

The other forms in the namespace probably set the same properties the same way and should move to these helpers too. I'll check them for hard-coded White strips and direct TextColor or HoverBackColor writes. The helpers are internal, so their callers must stay in the same assembly. Any call site outside it would need another look.

A test should build the dialog and check that titlePanel and buttonPanel still have a white background. It should set each appearance property and read the results back from every button: TextColor on the eight buttons including closeButton, and HoverBackColor and HoverForeColor on the seven. For the radius, it should compare each button's result against a direct SetBorderRadius call with the same requested value and the 20 or 40 default, so the scaling rule is pinned to the existing method.